In the tech tree, opening a later tab for the first time shows its raw materials, such as Water, as locked or disabled, with no usable click area. This holds even though those materials should count as unlocked. Every page's raw materials should appear unlocked and clickable the first time that page is shown, whichever tab is opened first, so players can see what they already have.

The existing test opens the first page, clicks Raw Wood and checks that the info panel title reads "Raw Wood". It then moves to tab 1. Raw materials on other pages only seem to get their unlocked state once the page has been shown. My guess is that the state is set when a page is laid out or first activated, not for every page up front. Tab 4, the page holding F1RocketEngine, has never been shown at that point, so its Water item probably keeps the disabled look. The fix belongs in the tech tree UI code and still needs a look. The unlocked state should depend on the item's data, not on whether its page was visited, so it holds for pages built inactive.

For the test, I tap tabs[4] before any other tab and wait one frame. Then I find the Water UITechItem on the shown page, including inactive children. I assert three things: its ClickArea is active, LabelDisabled is inactive, and Label reads "Water".